The asset store in the Rhino plugin can lose a user's whole project history. When the history file exists but can't be read, for example because another process has it locked, loading treats it as empty, and the next save writes that empty state over the real file. A reader that opens the file while a save is still writing can also see it half-written. Existing history should survive a temporary read failure, and readers should only ever see a complete file.

Right now `Load` wraps the read in a bare `catch { }`. A missing file, a malformed file and a file that exists but throws while being read all end up as `new Db()`. `Save` then serializes whatever it is handed straight over `FilePath` with `File.WriteAllText`. An empty Db that came from a locked file therefore wipes the real history, and the doc comment even admits that earlier history is lost. The write is also not atomic: `WriteAllText` truncates and then writes, so a concurrent `Load` can hit partial JSON. That counts as malformed, which brings back the same empty-then-overwrite path.

My plan is to tell "the file is there but I couldn't read it" apart from the other cases by catching `IOException` separately. In that case I return a Db flagged as unreadable, a `[JsonIgnore]` init-only property so it never gets serialized. `Save` returns early for such a Db. Malformed JSON still gives a plain empty Db that may be overwritten, which keeps the current behaviour for genuinely corrupt files. I prefer this to retrying or throwing to callers because callers already expect failures to be swallowed. One catch: `JsonException` is not an `IOException`, so a corrupt file still falls through to the bare catch. For the write, I serialize to `FilePath + ".tmp"` and then call `File.Move` with overwrite so the replacement happens in one step. If the move fails, the stale temp file is simply overwritten on the next save.

A test should lock the file, call something that loads and saves, and check the original bytes are unchanged. A second test should check that malformed content is still replaced. A third should check that the unreadable flag never shows up in the written JSON. I should also check whether any caller creates a `Db` in other ways where the flag might matter.